Two gaps exist today. First, when the application is launched with a command line like "-cmd=/BASE:.../DOC:.../KEY:...", there is no way to say which aircraft the publication should open for, so users must pick it by hand every time. The command line should also accept the aircraft as MSN, FSN, ACN or REG and preselect it. Second, the routine that exports the pictures of the current text only builds file paths from picture names and never writes the actual picture data. It should write each sheet's picture to disk and return the real files.

AnalyseCmd splits the command line into key/value pairs in l_Params, keyed by the upper-cased part before the colon. It then acts on BASE, DOC and KEY. Any other key is parsed but ignored. So an aircraft identifier passed in is silently lost. The publication-opening code probably already honours MRO_CONTEXT.SID_EffectMode and SID_Effect when it chooses the applicable aircraft, so the cheapest fix is to set those two values from the parsed parameters before the BASE check. That way the effectivity is in place before anything opens. It also means the values are set even when no BASE is given, which seems harmless, though I should check that nothing resets them later in the open path. If more than one of MSN, FSN, ACN and REG is supplied, the loop lets the last one in the order MSN, FSN, ACN, REG win. That is a simple, predictable rule. I use the key names themselves as the mode strings, which assumes SID_EffectMode expects exactly "MSN"/"FSN"/"ACN"/"REG". That needs a look.

GenerateAllPdfPicture currently walks RecordsetPictureList and only maps each picture name to a path under the folder. Nothing is ever written, so callers receive paths to files that probably do not exist. The pictures actually displayed come from GraphicsList, a collection of sheet dictionaries. Iterating those sheets gives the keys that matter for the current text, rather than relying on the picture list recordset. For each sheet key I run the PICTURE_APX_BY_ID request with the key as Criteria1. If a row comes back with non-null BYTES, I write them to a file named with TalledorServiceBuilder.TransacID and the key, using an .apx extension, and record that path.

There are several edge cases. If the request is not configured or there is no current data connection, I return an empty dictionary instead of throwing. The same key may appear in several sheet dictionaries, so I skip keys already in the result to avoid repeated queries and writes. A missing row or a null BYTES simply leaves that key out. Callers therefore have to treat absent keys as having no picture. The return dictionary changes from being keyed by picture name to being keyed by sheet key, so every caller needs checking for that assumption. The empty-folder fallback to WorkingDir stays. The reader is disposed with using. ResetCriteria runs before each query so stale criteria do not leak between iterations.

Tests should cover the following. A command line with MSN sets SID_EffectMode to "MSN" and SID_Effect to the given value. A line with two modes keeps the later one. A line without any mode leaves both values untouched. For pictures, with a stub database holding BYTES for some keys, the function writes exactly one file per distinct key that has data, with the expected names and contents. It returns an empty result when the request is missing or the connection is null.